Dropbox and OneDrive sources show up in the sources list, but opening one lets me browse nothing. They only remember a folder path. They should work like the OPDS and Calibre sources: list the folders in the account, move into and out of folders, go back, home and refresh, sort by date, and download and open a book. A cancelled sign-in should show as cancelled, not as a broken source.

Today DropBoxBookSource and SkyDriveBookSource both derive straight from BookSource. Each holds a protected _currentPath, defaulted to an empty string when null, and writes it back through CreateStringFromSource as its line. There is nothing else, so none of the navigation members (GetItems, Navigate, CanNavigateUp and the rest) are implemented for them. The file's header comment still says browsing "comes with their connectors", which is no longer how I want to describe it.

The two classes are identical except for the type name. So I'm putting the browsing into a shared abstract CloudFolderBookSource rather than writing it twice. It keeps _currentPath and the line serialisation, so saved source lines stay in the same format. It also handles the back stack, parent path, folder label, cancellation, and "stop" or unknown targets. Each service supplies only sign-in checks, the folder listing, and how to read a folder, time and uri from an entry. This follows how CalibreBookSource sits on OpdsCatalogBookSource. After the move the two subclasses shrink to a constructor that passes currentPath to the base, plus GetSourceTypeName. I'll update the header comment to point at the two browsing files. The service-specific overrides (listing through the Dropbox and OneDrive connectors) probably belong in partial counterparts, since the classes are already partial.

Tests should open each source in the navigator and tap into a folder. They should then check that CanNavigateUp holds and that a book downloads into the cache and opens with the source's name. For Dropbox, a cancelled sign-in must give the navigation-cancelled status. A listing longer than one page must still show every entry, with continuation handled.